On the customer form's nutritional data tab, an existing customer opens with no intolerances and no diagnoses listed, even when they were saved before. Both should load when the form opens. On Mono, removing an intolerance so the list gets shorter makes the product grid misbehave: the selection handler runs while old rows are still being cleared, and the position stays past the end of the new list. The product description box, its label and the Agregar button should stay hidden until a product has been picked in the search dialog, then appear so it can be added.

When the nutritional tab is kept, the form sets dgvProductos.AutoGenerateColumns to False and binds bgsIntoleranciaProductos to Cls.lstClienteIntolerancias filtered on EstadoFila <> "D". Nothing fills that list from the database first, so an existing customer's intolerances never show. dgvEntidadCaracteristicas gets no data source there either, so the diagnoses are missing too. I'll reload the list with cliente_intolerancias.FillListByEntidad, keyed on Cls.Cliente.entidad_id, before binding. I'll bind dgvEntidadCaracteristicas to Cls.Cliente.Entidad.lstEntidadCaracteristica without its "D" rows. The query guards with @p0<>0, so a new customer with entidad_id 0 gets an empty list rather than unrelated rows. Saving has to match the loading, which is probably why ClsCliente's save now calls PersistirClienteNutricional. How that routine treats "D" rows and new rows still needs a look.

The Mono issue is in the remove path. It marks the row "D", then rebinds the source to a new FindAll that also drops rows whose Producto.id is 0, and calls ResetBindings(False). Mono's grid raises SelectionChanged while clearing the old rows, before the binding source position follows the shorter list. It also keeps the old position in the new list. The handler reads the current item through the binding source position, so a position at or past Count is stale. I'll make two small fixes, both gated on Type.GetType("Mono.Runtime"). The handler leaves early when Position >= Count. Before the data source is replaced, the position goes to 0 so the new list starts from its first row. Resetting the position on .NET too would change selection behaviour that works there, so I keep it to Mono.

For the search button, once the dialog returns OK with a Tag, I'll make Label61, txtDescProd and btnAgregar visible. For them to start hidden, their initial Visible state has to be False, which probably belongs in the designer. It's also worth checking whether Agregar hides them again afterwards.

A test should open a customer with saved intolerances and characteristics and see both grids filled. It should open a new customer and see both empty. On Mono, it should remove the last row of a multi-row list and get no error, with the first remaining row selected. It should also check that the three controls appear only after a product is chosen.